The execution window is covered by a test only when a run is launched with the GUI starter (`-Starter gui`). Runs started with `-Mode state` also show that window modally, but no test checks that flow. I want a test for that path. It should show the window in state mode, press OK, and check that the flow runs on the window's worker. It should also check that both steps end in Success, that Close becomes enabled, and that the output file contains the expected text. Without this, a regression in state mode would go unnoticed.

Today `AfpWindow` prepares a run with `-Flow F1 -Starter gui` and builds a `ControlBiz` and an `frmExecution`. Before that, it edits `System.settings` inline, appending an `IsConnectEndNotified` setting and reloading the settings document, so the window stays open after success. State mode (`-Mode state`) also ends up in `frmExecution` shown modally by the Processor, but nothing covers it. The gap is test coverage, not a bug I have observed.

I want a second job, `AfpStateWindow`, that mirrors the GUI one but calls `PrepareRun("-Flow", "F1", "-Mode", "state")`. Both jobs need the settings tweak, so I'll pull it into a private static helper, `keepWindowOpen`, instead of duplicating the file edit. The new job creates the `ControlBiz` with `ApplicationFlowTypes.None` and constructs `frmExecution`. It stubs the waiting, load and unload callbacks with no-ops so no external process is involved. I show the window non-modally rather than with ShowDialog, so the test thread can drive it. After one `Application.DoEvents`, it clicks `btnOK` via `PerformClick`.

The flow runs on the window's worker, so I pump messages in a loop, sleeping 50 ms, until `chkSecond.ImageKey` is "Success" and `btnClose` is enabled, with a 60-second cap so a hang fails instead of blocking forever. After that I pump ten more short rounds to let pending UI updates settle. The result joins `ReturnCode`, both checkbox image keys, the Close button's enabled state and the output file's text read as Shift_JIS. The output file is read only when `DataFiles.GetOutputDataFileName()` returns a path that exists; otherwise it is an empty string. Before disposing, I force `btnClose.Enabled` to true and hide the window. The form probably resists closing while a run looks active, and this avoids that. The `using` block handles disposal.

The fact asserts the exact string "0|Success|Success|True|HEllo\r\n". That string pins a zero return code, both steps succeeding, Close enabled at the end, and the flow's output content. If the wait times out, the image keys or enabled flag will differ and the assertion will show which part failed. The existing `AfpWindow` behaviour is unchanged apart from calling the helper.